The withdraw UI and the request layer are full of misspelled and unclear names. Examples are "Requset" in the withdraw request methods, "tranform" for local variables, "_gameRepor", and one-letter loop variables. Fix these spellings and give vague names a meaning so the code is easier to read and search, without changing behaviour.

WithdrawHistoryView calls Request.RequsetWithdrawHistory in OnEnable, and its Record constructor caches the item's transform in a local named "tranform" before finding Money/Text, Time/Text and Status/Text. The sibling views repeat both typos: WithdrawInfoView and WithdrawView use the same local name and the same "Requset" spelling for RequsetWithdrawState, RequsetWithdrawInfos and RequsetWithdrawMoney. In the Request class, the helper requestOnlineAward has a lowercase name, and "_gameRepor" and one-letter loop variables appear there and in Game. Because the bad spellings are part of public method names, searching for "Request" misses them.

A rename of a public method has to land at the same time as every call site, or the build breaks. So I'm renaming the Request methods and updating every caller in the withdraw views in one pass. Callers in files I haven't checked still need a search. The local in Record becomes itemTransform, which is clearer than "tranform" and avoids any confusion with the component's transform property. Nothing behavioural changes: the same children are looked up and the same callbacks run. A compile plus a quick pass through the withdraw screens is enough to confirm this.